When an update download fails, the downloader throws from its blocking wait and the web client is never disposed. The updater can also report success even when applying the update failed. The download should fail cleanly, and `succeed` should reflect whether the update really applied.

The download method right now calls `DownloadFileTaskAsync(...).Wait()` and then disposes the client. When the download faults, `Wait` throws an `AggregateException`, so the exception escapes to the caller and the client is left undisposed. The completion handler, `Client_DownloadFileCompleted`, still runs with `e.Error` set. So the failure is already seen there, and letting the aggregate exception bubble up as well gives nothing useful. I'll wrap the wait in try/catch and put the dispose in finally. I'm catching `AggregateException` only rather than all exceptions, because that is what `Wait` produces for a faulted task.

The second problem is ordering. In the success branch, `updateapplication_new()` runs before `succeed = true`. Its catch block shows the exception and swallows it. If it fails, `succeed` is still set to true afterwards. Moving the assignment ahead of the call, and setting `succeed = false` in that catch, makes the flag end up false whenever applying throws. A test should check two things. A failed download should return without an exception. A throw inside `updateapplication_new` should leave `succeed` false.